When the main character walks onto a map teleport point or a cross (jump) point, nothing happens: the character just keeps walking through it. The character should stop on such a cell, so the server learns where it stopped and can switch maps or make the character jump. Without this, players cannot use portals or cross points by walking.

Right now the Locomotor's per-frame movement turns the transform toward the target, steps it forward, and that is all. It never checks which map cell the character is in. Stop() already tells the server where we halted, and the server probably decides map changes and jumps from that stop position. So the cleanest fix is to stop on the right cell. I don't want a separate trigger system. After each step I'll convert the world position to a grid cell via MapManager.getGPosByPPos. The position is scaled by 100, which I'm assuming matches its pixel units. I'll only act when the cell changes. If it has a link from get_map_link, I record the destination in _change_map_id and stop. If it has a cross point from GetMapCrossPoint, I just stop.

Edge cases matter here. This must apply only to the MajorCharacter, not to other entities using Locomotor. It must also do nothing when MapManager or its _mapInfo isn't loaded. I cache _gridX/_gridY, starting at -1, so we don't stop every frame while standing on the same portal cell. Otherwise the player could never walk off it. That cache probably also needs resetting on map change, which still needs a look. A test should check three things: walking onto a link cell stops once and sets _change_map_id, a cross cell stops, and non-player entities are unaffected.